GetNextId increments a gparam counter with an UPDATE, then reads the row back, and creates it if it is missing. These steps run separately, so concurrent callers can read a value bumped by another caller or race on creation, and can get duplicate IDs. The whole read-modify-create sequence should act as one unit.

Right now GetNextId casts the dal to IEfDal and runs a raw "UPDATE gparam SET VALEUR_PG=VALEUR_PG+1" for the parameter. It then reads the current row. If no row exists, it builds a gparam with VALEUR_PG "1" and calls CreateAsync. When no ambient transaction is open, each of those statements probably commits on its own. So the value read back may already include another caller's increment, and two callers that miss the row can both create it. I want to open a transaction on efDal.Context.Database around the whole method and commit it just before parsing the value.

A caller may already have its own transaction. Nesting or starting a second one would fail or break their unit of work. So I only begin one when CurrentTransaction is null, and I use await using so it is disposed, and rolled back, if anything throws before commit. Then the outer caller's commit still governs in the nested case. A concurrency test should pin down that parallel calls return distinct values. Another test should check that a call inside an existing transaction neither commits nor throws.